Reading a CxF file whose reflectance spectrum sits at 5 nm steps gives wrong values whenever the spectrum carries its own StartWL. The reader then steps through the values as if they were 10 nm apart, even when the measurement spec declares Increment="5". So a 405 nm reading lands in the 410 nm slot, and the later slots drift further off. The 31 reflectance slots from 400 to 700 nm should hold the true 10 nm readings whatever step the file uses. Otherwise palettes built from such files carry silently wrong colours.

Right now the conversion starts with increment fixed at 10. Per its comment, it takes the increment from the measurement spec only when the spectrum has no StartWL. When reflectanceSpectrum.isset_StartWL() is true, the increment stays 10. The loop then works out each entry's wavelength as StartWL plus index times increment. It keeps entries from 400 to 700 inclusive, up to 31 of them, and scales each to percent. A 5 nm spectrum of 61 values starting at 400 is therefore read as 400, 410, 420 and so on. The entry really at 405 goes into slot 1, and the 31 slots fill with the first 31 values, which only reach 550 nm.

I want to take the increment from measurementSpec.WavelengthRangeValue whenever the spec declares a range, and fall back to 10 otherwise. I also need to guard against a null spec or a null range. Getting the step right is not enough on its own. At 5 nm every value between 400 and 700 passes the range check, so count would reach 31 by 550 nm. The loop must also require (wavelength - 400) % 10 == 0 so that only the 10 nm grid points fill slots. That check changes nothing for 10 nm files that start on the grid, such as the existing StartWL 380 case. A start that is off the grid would now keep nothing, which seems better than storing misplaced values.

The test writes a temp CxF file with 61 values from 400 to 700 at 5 nm, each set to its wavelength divided by 1000. The spectrum carries StartWL="400" and the spec declares Increment="5". The test checks that slot 1 holds 41.0 and slot 30 holds 70.0. Those values pin down that the 410 and 700 nm readings land in the right slots. The testable XML wrapper's CreateAttribute is also being changed to set the attribute value explicitly, and it is probably worth confirming that nothing else relied on the old form.